The schema-migration code that rebuilds a changed table has three problems. Decimal, numeric and datetime2 columns lose their precision and scale when the new column type is generated. Money and real columns get a bogus length. Copying data into the rebuilt table only turns on identity insert for the ReplicationQueue table, so any other table with an identity column fails to copy. The column-order check also loops over the wrong collection. Rebuilt tables should keep their exact column types and copy data correctly whenever an identity column is populated.

The type-string helper returns the bare type name for a fixed set of SqlDataType values: int, bit, text, uniqueidentifier, datetime, float, tinyint, bigint, smallint and the others in that list. The two PRM types get special handling. Every other type falls through to the branch that appends a length, with -1 written as "(max)". Decimal, numeric and datetime2 therefore come out with a length instead of their precision and scale, so a decimal(18,4) column is rebuilt as something wrong. Money and real are fixed-size but are not in the list, so they also get a length appended. I'll add Money and Real to the fixed-size list. Decimal and Numeric get their own branch that emits NumericPrecision and NumericScale. DateTime2 gets a branch that emits its scale, which I take from NumericScale. That property choice for datetime2 should be confirmed against how SMO exposes fractional-seconds precision. I'll update the summary comment to describe these rules.

The copy step builds an INSERT … SELECT and wraps it in SET IDENTITY_INSERT ON/OFF only when oldTable.Name is "ReplicationQueue". That hard-coded name is the real bug. Any other table that has an identity column and goes through the copy path will fail, because SQL Server rejects explicit values for an identity column while identity insert is off. I could keep a list of table names, but the code already knows exactly which columns go into the keys list. So I'll keep a flag, set it whenever a column with col.Identity is appended to keys, and use that flag for both the ON and OFF statements. This way identity insert is turned on only when an identity value is actually being copied. If the identity column is new and has no old counterpart, it is not in keys, so identity insert correctly stays off and the new table generates the values.

The column-order check has a loop bound problem. The check compares newTable.Columns[i].Name with oldColumns[i], but the loop is bounded by oldTable.Columns.Count. If oldColumns is built from only part of the old table's columns, for example leaving out dropped ones, it can be shorter than oldTable.Columns, and indexing it would go past its end. Bounding the loop by oldColumns.Count matches the collection that is actually indexed. I should check how oldColumns is populated to confirm the two counts can differ.

Edge cases: a decimal with a non-default precision or scale, a numeric, a datetime2 with a scale other than 7, money and real columns, and a table with an identity column other than ReplicationQueue. ReplicationQueue itself should still get identity insert as long as its identity column is copied, so existing behaviour for it probably holds. I should also make sure the flag is declared per table rebuild, next to the keys and values builders, so it doesn't leak between tables.

Tests should pin down the generated type strings for decimal(18,4), numeric(10,2), datetime2(3), money and real. A rebuild script for a non-ReplicationQueue table with an identity column should contain the ON/OFF pair around the INSERT. A table without identity columns, or whose identity column is new, should get no identity-insert statements. A rebuild where a dropped column makes oldColumns shorter than the old table's column list should run without an index error.